SmartCardPinPolicy, like the other SmartCards projection classes, has no way to be built around a native object reference. Marshaling therefore cannot produce a managed SmartCardPinPolicy for a native instance. Each projected class needs to wrap its native object so that its default interface resolves on demand.

The class already has a ThisPtr property that prefers _inner and otherwise falls back to the NativeObject of IWinRTObject. Equality and hashing depend on that pointer. Nothing sets _inner, though, and there is no constructor taking an IObjectReference, so a native SmartCardPinPolicy arriving through marshaling has nothing to land in. I'll add an internal constructor that takes the objRef and stores `objRef.As(...)` for the IID of ISmartCardPinPolicy, obtained through GuidGenerator on the helper type. Alongside it goes a Lazy<ISmartCardPinPolicy> built with CreateSmartCardPinPolicyInterface, so the interface view is only created when first used. Because the class is sealed, I'll also add an IsOverridableInterface that always returns false.

The same shape applies to the sibling classes. SmartCard and SmartCardConnection also need a lazy map for their secondary interfaces, ISmartCardConnect and IDisposable. SmartCardPinPolicy has only its default interface, so it needs no such map. CreateSmartCardPinPolicyInterface probably already exists elsewhere in the class, but I still need to confirm it does. A test should wrap a native reference and check that ThisPtr equals the pointer of the As'd reference.